Leaving the Store from the Settings menu should show the interstitial video ad every time, but a second visit does not behave like the first: the reloaded ad is not reported the way the first one is. The Terms link also opens an address with no scheme, so it may not open as a web page. Each store exit should show and report its ad, and Terms should open a full https address.

Today, clicking Settings, Store and StoreExit requests the interstitial ad unit YOUR_INTERSTITIAL_VIDEO_AD_UNIT_ID, and the menu test only checks that this appears somewhere in the output. My guess is that the ad manager attaches its listeners once, to the first ad it loads. When the ad is loaded again for a later exit, nothing listens to it, so its open event never sends analytics. The fix belongs where the ad is reloaded: whenever a fresh ad replaces the old one, it gets the same listeners. Adding a second subscription path for later loads would be the wrong fix, because it risks counting the first ad's events twice. The edge case is exactly that double count, so the test should require exactly two, not "at least one".

I will extend the menu test to go through Settings, Store, StoreExit a second time. It then asserts exactly two "ad: YOUR_INTERSTITIAL_VIDEO_AD_UNIT_ID" lines and exactly two "analytics: Placement_2_Opened" lines. The Terms URL is a separate, small fix: it opens "www.publisher-site.example" with no scheme. I will make it "https://www.publisher-site.example" and update the expected open list, leaving the privacy, developer page and rating URLs as they are. A plain ShowInterstitial call without a prior request of its own should probably also still work, and that is worth checking separately.